The content-model test checks the edited item's output by counting matches of the trailing text "SelectedItem … 一 … /&gt;&lt;/Content&gt;". That does not show the output holds only the text box's value. The test should state directly that the old selections are gone.

Right now the test renders /content-model.aspx and asserts three things. The encoded bold text appears. Exactly one regex match exists for the SelectedItem with Text and Value "一" followed by the closing Content tag. Exactly one "SelectedItem" appears on the whole page. The middle assertion is anchored only at its end, so it says nothing about what sits between the opening Content tag and that item. The single "SelectedItem" count already limits the page to one item, so a regex count adds nothing beyond that.

I will replace the middle assertion with a plain Assert.Contains on the full string, opening Content tag included. It pins down that the Content element holds exactly that one item and nothing before it. I keep the page-wide SelectedItem count, which rules out leftovers anywhere else. A short comment will say the edited item's output holds the text box's value alone, none of the three old selections. No other code needs to change.